Clearing a ViewCommand's ContextGestures list leaves the removed gestures still tied to their UI, so their key bindings keep firing the command. A clear should unlink every gesture the list no longer holds, just as removing a single gesture does.

The collection-changed handler for the gesture list sets UI to null on each ContextGesture found in e.OldItems. That covers Remove and Replace. A Reset, which is what Clear raises, carries no old items. So gestures that were in the list before the clear keep their UI link, and their key bindings stay live even though the command no longer lists them. The handler has no other way to learn what was there, because the list is already empty by the time the event arrives.

My plan is to keep a snapshot of what the list held after each change and refresh it at the end of every notification. On a Reset raised by _contextGestures, I null UI on each gesture in the snapshot that the list no longer contains. The Contains check matters for a Reset that leaves some items in place, since those should keep their link. Instead of this, I could override ClearItems in ContextGestureList. I prefer the snapshot because it stays inside this handler and does not depend on how the list raises Reset. Tests should check two things. After Clear, each former gesture's UI is null. After a Reset that keeps some items, those kept gestures still have their UI.